Nothing checks two fingerprint repository behaviours today. When a clock refuses a fingerprint because the person already has ten fingers, that fingerprint should stay pending so it is sent again later. A repository whose download from a clock finds no users should still download a specific user's fingers from another clock afterwards. Both need a regression check.

The existing tests exercise sending and downloading through FingerRepository against simulated Clock devices, but none covers the clock refusing a finger or a download following an empty one. A clock's Sensor accepts at most ten templates per person, so an eleventh finger added with AddFingerprint and pushed through AddNewFingerprintsToClock is probably rejected. The repository should not mark it as delivered. CheckConflict reporting one outstanding entry is the observable sign that it remains queued. Separately, a repository that has just downloaded from a clock with no users may keep some per-run state. I want to confirm that state does not stop a later per-user DownloadFingerprints call from working.

I'll write one test that covers both behaviours. It uses distinct loopback addresses so the two clocks don't share state. The test fills person 8 with ten templates, adds an eleventh, sends it, and asserts CheckConflict returns 1. A fresh reader then downloads from an empty clock, which must return nothing, and next downloads person 8 from the full clock, which must return exactly ten fingers. I don't expect to change any production code, only to pin down these behaviours.